The generated Language4 package code carries leftover clutter: a using alias for STAThreadAttribute that appears unused, and a temporary local variable that is assigned and immediately returned when looking up extending domain models. It should be tidied so it reads cleanly without changing behavior.

The package file opens with an alias, `using STAThreadAttribute = System.STAThreadAttribute;`, that nothing in this file probably relies on; I still need to search the file to confirm no attribute resolves through it before dropping it. Further down, the method that returns extending domain models stores the result of `ExtensionLocator.GetExtendingDomainModels(typeof(Language4DomainModel))` in an `IEnumerable<Type>` local and returns it on the next line. Returning the call directly is equivalent, and the early `return null` guard above it stays as it is.

This belongs with the wider cleanup in sibling files: inlining the resource manager lookup, fixing the "IDEM" comment typo, and renaming the help keyword locals. So I keep this file to pure simplification. Nothing observable changes, so the only real check is that the project still compiles.